The partial class bririvan_mainControl, which derives directly from MonoBehaviour, does not compile. Several of its methods (OnNewScoreAdded, OnDropDownMenuOpen, IsMenuEnabled, SetMenuEnabled and Awake) are declared as overrides, but MonoBehaviour provides no overridable versions of them. The class should build cleanly, keep its current behaviour, and still let subclasses customise these methods.

Right now these five methods are marked override even though the class inherits straight from MonoBehaviour. MonoBehaviour declares no virtual OnNewScoreAdded, OnDropDownMenuOpen, IsMenuEnabled or SetMenuEnabled. Unity calls Awake by reflection, so it is not an inherited virtual either. The compiler finds nothing to override and reports an error for each one. Their bodies are fine: the score reset followed by the Credits read, the menu flag kept in step with welrara.BririvanDandBScript.EnableDropDownMenu, and the screen sleep timeout. Only the modifier is wrong.

One option is to drop the modifier entirely. Another is to add an intermediate base class that declares these methods. Changing override to virtual costs the least. It keeps the signatures and leaves room for subclasses that probably override these hooks. Unity still finds a public virtual Awake by name, so the lifecycle behaves as before.

Since the class is partial, I still need to check that no other part declares the same members or a different base type. I also need to check that subclasses which override these methods still resolve against the new virtual declarations. The test is that the project compiles and that Awake still runs and sets SleepTimeout.NeverSleep. SetMenuEnabled should also keep IsMenuEnabled consistent with the drop-down menu's state.